In ChartExJsonWriter, the name OptionsHolder resolves to the holder type in the ChartEx namespace. The chart-ex writer should use the Drawing namespace's OptionsHolder. Both imported namespaces define that name, so the wrong type feeds the options this writer emits.

The file imports both GrapeCity.Documents.Excel.AutoIo.ChartEx and GrapeCity.Documents.Excel.AutoIo.Drawing. A few names exist in both namespaces, so the file disambiguates them with using-aliases: DrawingHolder and SeriesInfo2 go to ChartEx, and OptionsHolder currently does too. For this writer, OptionsHolder should mean the Drawing version. I repoint only that alias to GrapeCity.Documents.Excel.AutoIo.Drawing.OptionsHolder and leave DrawingHolder and SeriesInfo2 on ChartEx.

I could fully qualify each use of OptionsHolder in the partial class instead. The alias is the pattern this file already uses, and it switches every reference in one place. The two holder types probably differ in members, so every use of OptionsHolder in ChartExJsonWriter still needs a look to confirm it compiles against the Drawing type. Other partial files of this class that declare their own aliases need checking too. A test should write a chart-ex object that has options and check that the JSON output matches the Drawing holder's shape.